The avatar class a suit belongs to is typed as the general class enum. That makes it easy to mix up suit classes with other class kinds. The avatar creation reveal, the suit list, the class select items and the avatar data should all use one dedicated suit-class type. Then the class picked in class select carries straight through to the reveal and suit lookups.

Right now AvatarCreateEvent keeps m_eClassType as an eClassType and casts dataItem.SuitClass to that enum when it sets up the preview suit. The new class select and avatar customize panels, and RecvAvatarData, work in eSuitClassType. They pick a class with it, look up START_REWARD by it, and store it on the avatar. So the reveal would be the one place still speaking the old enum. I'm retyping the field and the cast to eSuitClassType rather than converting between the two enums at the boundary. A conversion would only keep two parallel meanings of "class" alive.

The same retyping has to happen in SuitMaster_Produce's dictionary keys and lookups and in ClassSelect_HeroItem's public field. The serialized value of that public field may need a look in the scene if the enum's underlying numbers differ. A test should pin down that a suit's SuitClass maps to the same class that class select shows and that the reveal receives.